The `CreateHudIcon` helper in `HUDScoring` misspells its stretch parameter as "streching". The same typo appears in the copies in `HUDWeapons` and `HUDMediKit`. It should read "stretching" everywhere, so the code matches the `HUDIcon.stretching` field it sets and is easier to read and search. Behaviour must not change.

`CreateHudIcon` in `HUDScoring` builds a child `GameObject` on this object's layer and adds a `HUDIcon` placed by a named 2D element. It takes a `HUDIcon.ContentStretch` parameter called `streching` and assigns it to `icon.stretching`. The misspelling is only cosmetic. Still, it makes the parameter look different from the field it feeds, and a search for "stretching" misses it. The same helper is duplicated nearly line for line in `HUDWeapons` and `HUDMediKit`, and both carry the same typo, so I am fixing all three together to keep them consistent.

I am only renaming the parameter and its one use in each method. I could pull the three copies into one shared helper, but that is a larger refactor and outside this task. Nothing outside each method can see the parameter name, so callers need no change unless one passes it as a named argument, which is probably not the case but is worth a quick search. No test is needed beyond the project still compiling, since runtime behaviour stays the same.